Today the three CreateTerrainCollision overloads make callers build an int array explicitly just to pass one or a few terrain tags. Call sites are noisy as a result, especially those passing a single tag. Callers should be able to list tags directly as trailing arguments, or pass none at all. Existing calls that already pass an array must keep working unchanged.

Each CreateTerrainCollision overload takes the model, the props (plus either prop height maps, instance collision meshes, or nothing more), a worldScale Matrix, and a final int[] terrainTags, which it stores in this.terrainTags. Because terrainTags is a plain array parameter, every caller has to write new int[] { ... } even for a single tag. Marking the last parameter params in all three overloads fixes this. It lets callers pass tags inline and still accepts an existing array, so current call sites compile as before. It is the last parameter in each overload, so params is legal there.

One edge case is that a call with no tags now passes an empty array, not null. I should check that the code reading this.terrainTags treats an empty array sensibly, and probably as meaning that no triangles are tagged. A second risk is overload ambiguity. The overloads differ in the types that come before worldScale, so it is probably fine, but it is worth compiling a call with zero tags against each overload. A test should check that a single inline tag and an explicit array produce the same stored terrainTags.